In WinTracker's continuous-area win checks, the local variable names don't match what they hold. The size modifier from the suit attachment is called `percentageModifer`, but it is added to sizes as a flat amount and is not a percentage. The found-area coordinates are named `BadOutX`/`BadOutY` in one branch and `banana`/`potato` in the other. The area dimensions are called `XwinX`/`YwinX`. These names mislead anyone reading or debugging the win logic. Rename them to say what they mean, with behaviour exactly unchanged.

There are two branches. The first reads `BoardToExposeSizeX`/`Y` from the area. It then adds the integer from `SuitAttachment_GetContinuousArea_FixedSize_FixedModifier()` to both sizes and clamps each with `Mathf.Max(..., 1)`. Next it calls `CheckForWinCondition_ContinuousArea_FixedSize`, which fills two ref ints. When that returns true, it sets `hack_WinAreaCenterPos` by offsetting those ints by half the wanted size. The second branch uses a fixed 4 by 4 area with `FindContinuousArea_FixedSize` and does the same half-size offset. The logic is fine; the names are the problem. "percentageModifer" claims a percentage, but the value is added directly, and the method name itself says FixedModifier. "BadOut" suggests a failure value, yet it is read only on success. "banana"/"potato" say nothing at all.

I'll rename the modifier to `sizeModifier`, the ref outputs to `goodIndexX`/`goodIndexY` in both branches, and the fixed dimensions to `xAreaSize`/`yAreaSize`. I'll keep the literal 4s as they are rather than turning them into a shared constant or field. That would widen the change beyond naming, and the aim is a pure rename. I'm also not touching the odd `(int)` casts on already-integer divisions or the `hack_` field name. Both are outside this cleanup.

Every variable is local and both branches declare their own, so reusing `goodIndexX`/`goodIndexY` in the two branches is fine as long as their scopes don't overlap. I'll check that when compiling. Nothing outside the method can see these names, so no callers change. No new test is really needed. An existing win-area test, if there is one, should still give the same centre position and the same true/false result for a given board and modifier.